The four view ids (isometric, flight, table, club) and several save-data-model ids are written out as raw GUID string literals at every call site. That covers this view selector page, other page components, and the warmup workflow states. If one copy is mistyped or an id changes, view selection or save-model lookup quietly stops matching and nothing flags it. Each of these ids should be defined once, in one shared place, and every caller should refer to that single definition.

Right now this page component raises OnSelectViewEvent through EventManager.Instance.InvokeString. Each call passes a hard-coded GUID literal for the isometric, flight, table and club views. The same four literals show up again as case labels in the switch on view.GetName(), next to IsometricViewName, FlightViewName, TableViewName and ClubViewName, where they map the view to viewIndex 0–3. Other page components repeat the same strings. So does the handler that only re-runs HandlePageDisplay when the guid equals the isometric id. The warmup workflow states repeat the isometric id and also the settings, iso config and layout config save-model ids passed to SaveLibrary.GetSaveDataModel. Nothing ties these copies together, and that is the whole problem.

I'll point every site at members of a shared SystemGuids class. The switch needs its labels to be compile-time constants, so these have to be const strings, not static readonly fields or Guid values. That also keeps the string comparisons and the event payloads exactly as they are. A local const per file would only move the duplication around. One of the members is FlightViewString while its siblings end in Guid. The reason for that naming is unclear, but I'll keep it so it matches what the other callers use. The constant values must equal the current literals character for character, because stored data and any other listeners compare against them.

Files I'm not touching probably still hold copies of these literals. I need to search the project for each GUID so nothing is left pointing at an old duplicate. A test should check that each constant equals its former literal. It should also check that selecting each view still lands on the same viewIndex, and that GetSaveDataModel still returns the settings, iso config and layout config models for the new constants.